In the sandbox overlay, the two handlers that re-enable the Units and Summons option panels clear the button highlight against the generic top-level options panel, so the stale highlight in the Units or Summons panel is not cleared. Each handler should clear the highlight in the panel it belongs to.

Two handlers in SandboxOverlay set TopLevelOptionsPanelUnits and TopLevelOptionsPanelSummons active. They then call HighlightButton(null, TopLevelOptionsPanel) and mBuildModeUX.SetBuildMode(null). Passing null probably means "unhighlight everything in this panel." Because both calls point at TopLevelOptionsPanel, buttons inside the Units or Summons sub-panels probably keep their highlight after build mode is reset. That would leave the UI showing a selection that no longer exists.

The fix is to pass TopLevelOptionsPanelUnits in the first handler and TopLevelOptionsPanelSummons in the second. Each handler then clears the panel it is tied to. I'm not clearing both panels in each handler. I still need to confirm that nothing else relies on TopLevelOptionsPanel being cleared here. A manual test should select a unit or a summon, trigger each handler, and check that no button in the matching panel is still highlighted.